When a repackage-approval plugin throws a real error, the approval in RunAppRepackageApproved is still reported as valid. The exception only gets logged. Any plugin failure other than a type mismatch should make the approval invalid, so broken plugins cannot quietly approve a repackage.

Both plugin loops in RunAppRepackageApproved wrap the plugin call in a try/catch. The catch block only writes the message, source and target site to WebTrace.Instance.LogError, so isValid keeps whatever value it had before. A plugin that crashes therefore counts as a pass. The one exception that seems meant to be tolerated is InvalidCastException. It probably happens when a loaded type turns out not to be the expected plugin interface, which means "not a plugin" rather than "the plugin failed." So inside each catch I'll set isValid to false unless the exception is an InvalidCastException, and keep the logging as it is.

I could add a separate catch for InvalidCastException ahead of the general one. That would mean duplicating the log call, so an inline type check in the existing catch is smaller and reads clearly. The same fix has to go in both catch blocks.

Tests should check three things:
- a plugin that throws, for example, InvalidOperationException makes the method report not valid;
- an InvalidCastException leaves the result unchanged;
- both kinds are still logged.